The baseline comparison code for file-property reads and updates looks up the expected entry with a long inline query in each comparison loop, duplicated almost verbatim. Next to these are two private lookup helpers meant for the same job, but they only return the first baseline entry for a file. That makes them useless when one file has several provider results. I want a single shared lookup that picks the correct per-provider baseline entry, used by both the read and update comparisons. The comparison behaviour and failure messages must stay exactly as they are.

Right now each comparison loop builds its own query. It filters the baseline list on a case-insensitive match of FilePath against the file's relative path, as returned by GetRelativePathExceptFontFiles, then takes the element at the provider index ii with ElementAtOrDefault. The read path queries GetFilePropObjs and the update path queries UpdatedFilePropResultObjs. Both then assert that the result is not null, with the "is not in the baseline" message. Meanwhile the two FindPropResultObjByFileName overloads use Array.Find, which only ever returns the first matching entry. That is why the loops avoid them: with several providers per file, the ii-th provider has to be compared against the ii-th baseline entry for that file, not the first one.

The simplest fix is to extend the existing helpers instead of adding new ones. Each overload gets an index parameter and runs the same filter, then returns ElementAtOrDefault(index). The two loops then call them in place of their inline queries. I'd rather do this than delete the helpers and keep the inline code, because the lookup rule then lives in one place per baseline type. If the matching ever changes, for example how paths are compared, I only have to edit it once. The overloads are told apart by their first parameter type, GetFilePropObjectList versus UpdatedFilePropResultObjectList, so both call sites keep the same shape. I'll add a short comment on each helper saying that it returns null when the file has fewer baseline entries than the index requires.

Behaviour should be unchanged. For an index of 0 the new helper returns what Array.Find used to return. For larger indexes it returns exactly what the inline query produced. If the index is past the number of matching entries, the result is null, so the existing Assert.IsNotNull still fires with the same message. A null FilePath on a baseline entry would still throw from Equals, as it does today, and a null baseline array fails in both forms as well. I'm not adding any extra guards, so that the refactor stays purely structural.

Changing the signature means every existing caller of FindPropResultObjByFileName must now pass an index. The inline loops look like the reason the old helpers were bypassed, so they are probably unused. Still, I need to search this file for any other call sites before I rely on that, because one could be compiling against the old two-argument form.

A test should pin down the multi-provider case. Use a baseline with two entries for the same file path, with different casing, and two provider results, and check that each result is compared against its own entry. It should also cover a file with fewer baseline entries than provider results, which should fail with the "is not in the baseline" message. These checks are needed for both the read path and the update path.